HConfig's tests never check that the update dialog, opened with /update, saves a changed FTP address when OK is pressed. HConfig110 is getting such a test. HConfig needs the same guard, so that a regression in storing the FTP Path under the TalretecUpdate ftp protocol key gets caught.

Today the HConfig tests only start HConfig.exe under Mono and watch it exit or stop. Nothing drives its window. HConfig110.Tests has a Driver that runs the program's Main in a child process and works the controls step by step, and its doc now says HConfig.Tests links it. So I am adding a Drive helper to the suite that launches HConfig.Tests.exe with the steps, then "--", then the program arguments. This means StartHConfigWith takes the program name as well. A global using for MainForm lets the linked Driver compile against HConfig.

The test seeds the HKLM ftp key with Path "localhost/old". It then opens the dialog with /update, chooses radio_update_2 and fills textBox_Address, textBox_Id, textBox_Password and textBox_Cab_Password before clicking button_Ok. It asserts that the process exits within 60 seconds, reporting Suite.Output if it does not, and that Path now reads "localhost/new". The process is stopped in a finally block so a hung window cannot outlive the test.